In the clash inbox's inline name row, pressing Enter and then clicking Save, or pressing Enter twice quickly, while a save or rename is still in flight can store the same view twice or rename it twice. Only one save or rename from the name row should run at a time, so users do not end up with duplicate saved views.

Today the save handler captures Presenter and the text of viewNameBox, then returns early only if the presenter is null or the name is blank. It disables saveViewNameButton before awaiting. The comment there says this is meant to stop Enter and the Save button from storing the same view twice, but a disabled button does not stop the Enter key path. The Enter handler probably calls the same method directly, so a second call during the await passes the guard and saves again. The finally block then re-enables the button whenever the box text is non-blank.

I'll add a private _savingViewName field next to _renamingViewId. The handler will return early when it is set, set it just before disabling the button, and clear it in finally, so a failure also resets it and the row stays usable for a retry. Relying on IsEnabled as the guard is tempting, but it mixes UI state with logic. A test should fire two saves back to back before the first completes and check that the presenter sees exactly one save or rename.